Copying a transaction entry, whether one entry or a whole list, loses its frozen state. The copies come back unfrozen and without the document that froze them. Any code working on cloned entries then sees wrong freeze information. Copies should keep both values.

There are two copy paths, and both build a new object with an initializer. One clones the current instance from `this`. The other projects each element `x` of a collection. Each path copies a fixed set of properties: Rejected, TransactionEntryCode, UoM, WarehouseCode and others. Neither copies IsFrozen or FrozenByDocument, so every copy gets the default values for those two. This is probably because the freeze properties came later and nobody updated the hand-written copy lists. I'll add both assignments to both initializers and keep the existing property-by-property style rather than switch to something like MemberwiseClone. A shallow memberwise copy would change behaviour for any members that are left out of the copy on purpose today, and that is a riskier change than needed.

FrozenByDocument is probably a string or reference. Copying the reference is fine if it is immutable, but I should check its type. A test should freeze an entry, set FrozenByDocument, and clone it through both the single and the list path. It should then assert that both values match the source, and also that an unfrozen entry stays unfrozen.